When a grid layout panel has both Rows and Columns set but there are more items than cells, the extra items pile up on top of each other in the last row or column. Every item should instead get its own cell, with the grid growing as needed.

At the moment, when only Rows or only Columns is set, the other dimension is computed from the item count. When both are set, they are used as given. The existing comment says what happens when the product is too small: positions run past the last row or column definition, WPF clamps them into that last row or column, and cells overlap. I'll handle that case after the existing branches by checking whether rows times cols is less than items.Count. I multiply as long so large values can't overflow.

I grow only the dimension along the fill direction. Horizontal fills left to right, then moves to the next row, so I recompute rows from cols. Vertical recomputes cols from rows. This keeps the user's explicit count on the other axis, which seems better than scaling both. Since this branch is only reached when both Rows and Columns are set, rows and cols are nonzero there, so the divisions are fine. I also need to update the placement comment. A test should check that 7 items in a 2×2 horizontal grid give 4 rows with no two items sharing a cell, and do the same for vertical.